When Steam reports user stats, the handler marks Steam as initialized and syncs achievements even if the result belongs to another user or the request failed. A failed request then never gets retried. Only our own, successful stats should be synced. After a failure, the next achievements setup should ask for them again.

OnUserStatsReceived currently logs the callback and sets steamState to SteamState.Initialized unconditionally. It then reads BaseUserStats and carries on syncing. Steam can deliver this callback for any user whose stats were requested, and it can also deliver it with a non-OK m_eResult. In both cases we treat the data as our own, valid stats. A failed request leaves us stuck in Initialized, so InitAchievements probably never asks again. I'll guard at the top of the handler. If m_steamIDUser differs from SteamUser.GetSteamID(), I return without touching state, because another user's stats say nothing about ours. If the result isn't k_EResultOK, I set steamState back to NotInitialized and return, which lets the next InitAchievements re-request.

I prefer an early return over wrapping the existing sync in conditions, because the rest of the method stays untouched. I still need to confirm that InitAchievements really keys its request off NotInitialized. A test should cover three cases: a foreign-user callback leaves state unchanged, a failed callback resets it to NotInitialized, and an OK callback for our ID still reaches Initialized and syncs.